The effect-list script keeps the three fader values for each of its five effects (delay, reverb, EQ, compressor, distortion) in a field called EffectMassive. That name is unclear and doesn't say what the field holds, so anyone reading the save-and-restore logic has to work out from the indexing that it is a table of per-effect fader values. The field, and its mention in the doc comment, should get a name that describes its contents. This is part of a wider naming cleanup across the audio scripts. Behaviour must not change.

The script holds a private float[,] sized five by three. Each row is one effect, indexed by FX_Number - 1. Each column is one of the three faders. Start sets FX_Number to 3, fills every cell with 0.5f, and then zeroes a few cells, such as the delay row and the distortion gain in row 4. Update has two steps. If RememberValuesOfFX is set, it pushes the stored row for the current effect into Fader1 to Fader3 and clears the flag. It then always copies the three fader values back into that row before the switch on FX_Number sends them to EffectRack. The design is fine. The problem is only that the field is called EffectMassive, which says nothing about what the table contains, and the doc comment on FX_Number repeats that name.

The code offers a bigger option: replace the 2D array with a small per-effect struct, or with three named arrays, so that the column meaning (top, mid, bottom fader) lives in the type and not in comments. I'm not doing that here. The goal of this pass is readability without touching behaviour, and the same pass is renaming other vague locals in other scripts, such as the temp, hght, tk and ta variables and massiveCounter. A restructure would change every index expression in Update and the start values, and it would need its own review. A plain rename to EffectValues keeps every index, every literal and the order of operations exactly as they are.

The field is private, so no other script should refer to it. A project-wide search for the old name is still cheap and worth doing before I finish. Serialization shouldn't be an issue either. The field is private, has no SerializeField, and is a multidimensional array, so Unity probably never stored it in scene or prefab data. Renaming it should leave no stale serialized values and no missing-reference warnings in the inspector. The public fader and rack GameObject fields keep their names, so scene wiring is untouched.

Apart from the declaration, the other places to update are the allocation and fill loop in Start, the individual start-value assignments, the restore block and the write-back block in Update, and the doc comment that explains the FX_Number - 1 row index. I'll keep the existing inline comments on the start values as they are. This pass only renames.

For verification, compilation is the main gate, since a missed reference fails to build. Beyond that, a play-mode check should confirm three things. With the default FX_Number of 3, the faders drive the EQ parameters. Switching to another effect and back restores that effect's saved fader positions instead of the positions carried over from the previous effect. The initial values are still 0.5 except for the cells Start explicitly sets to zero.